The invoice tests need to get their stamps from the local PAC substitute that the test runner starts. The program takes the stamping service URL from the ServicioDeTimbrado setting, and under test nothing points that setting at the substitute. Each test should set it up before invoicing, using the runner's port, so that stamping works against a known local service.

The new CFDI class reads the PAC address from the ServicioDeTimbrado app setting. Under the test runner, the configuration it reads is the runner's own executable config, not the program's. The test helpers module (Entorno) already prepares the environment, for example by clearing the mdiAVI5 form. It has nothing yet that writes this setting, so a test that invoices would try to reach whatever URL the config happens to hold, or none.

I'm adding a helper that opens the current exe configuration with OpenExeConfiguration(None). It removes any existing ServicioDeTimbrado entry before adding the new one, which keeps it idempotent across test constructors. The URL is built from AVI5_PAC_PUERTO, or 14331 if the variable is unset. It then saves and calls RefreshSection("appSettings") so that ConfigurationManager picks up the new value within the same process. I write the setting to the file rather than patching values in memory because the program reads it through ConfigurationManager. The invoice tests' constructor calls this helper. A test should check that a stamped invoice gets a UUID back from the substitute.